The accounts grid test in AccountsTests is fragile. It fails when an "Erin" account already exists on the bot, for example one left by another test. It also leaves the grid subscribed to the bot when an assertion or pump fails. The test should run reliably no matter what ran before it, and it should always clean up after itself.

Right now TheGridListsTheAccountsAndFollowsTheirState always calls Added("Erin", "erin"). Other tests in this class probably create Erin too. When the bot already holds her, adding her again may collide, and the existing account may still be running an action from an earlier test. The test also unsubscribes the grid only at the very end. If the Level assertion or the Pump waiting for "Work" throws, the bot keeps a reference to a disposed grid, and that can disturb later tests.

So I look Erin up first with Bot.CurrentBot.findAccount on Account.getIdentifier(_server.Server, "Erin") and fall back to Added only when she is not found. Then I call CancelAction straight away so she starts idle. I put the StartCityGuard/Pump/CancelAction sequence in a try block and the Unsubscribe in a finally block. The test should still confirm that the Level cell reads 4 and that CurrentActionString reaches "Work".